The internal TestExternalDeviceConnectionResult enum still uses upper-case, underscore-separated member names copied from the generated SmartCheck service contracts. It is the library's own type, so it should follow the usual .NET PascalCase naming (NoError, ConnectionRefused, NetworkUnreachable, Timeout, DeviceError, plus the unknown-error member) like the rest of our public surface. Every versioned translator must keep compiling against the renamed members. Behaviour has to stay exactly the same: the same six results map one-to-one in both directions, and any unlisted value still throws instead of being reported as an unknown error.

This translator converts in both directions between our internal TestExternalDeviceConnectionResult and the service-side S.TestExternalDeviceConnectionResultType. Each direction is a plain switch with six cases: UNKNOWN_ERROR, NO_ERROR, CONNECTION_REFUSED, NETWORK_UNREACHABLE, TIMEOUT and DEVICE_ERROR. Anything else falls to a default that throws CommunicationTranslatorException with NotDefined. Today the internal enum uses exactly the same upper-case names as the generated service enums, so the two sides look identical in the code.

The need is only about naming. The internal enum is ours and should read like ordinary C#, while the service types are generated from the contracts and keep their wire-style names. I plan to rename the internal members to PascalCase and leave every S.TestExternalDeviceConnectionResultType member untouched. After that the switches show clearly which side is ours and which is the contract. The unknown-error member is being declared as UnkownError. That spelling is unclear, but the translators have to reference it exactly as declared or they will not compile, so it is worth a separate look.

I could add an alias layer or convert by name with Enum.Parse between the two enums, which would avoid editing every translator. I do not want that. It turns a rename into a runtime string dependency, hides mismatches until a value actually flows through, and weakens the deliberate choice the comments describe: an unlisted value throws rather than quietly becoming UNKNOWN_ERROR. Explicit cases keep the mapping checked at compile time. So each case label in the outgoing switch, and each return in the incoming switch, moves to the new member name. The service-side names and the default branches stay as they are.

The edge cases are those the comments already call out. UNKNOWN_ERROR is an ordinary mapped value, not a fallback. A cast integer outside the named members has to keep landing in the default and throwing. Neither is affected by the rename, but it is easy to slip while editing, for example by pairing a renamed member with the wrong service value. Because both enums have six members in the same order, a mistake like that would still compile, which is why I check each pair line by line. If any code relies on the numeric values of the internal enum, those values must not shift. I only rename members, so their order should be preserved.

This file is one of several versioned translators (the V2023… family, including the one that targets SmartCheckV20230919). Each has the same pair of switches, and all of them need the same edit, along with the enum declaration itself. Any other code that names the old internal members, such as callers, serializers or existing tests, probably also needs updating. A full build of the solution should find them all, since the old names will stop resolving.

Tests should cover, for every translator version, a round trip of all six values in both directions. Each internal member should map to the matching service member and back to itself. They should also check that an out-of-range cast value throws CommunicationTranslatorException in both directions rather than returning the unknown-error result.